The input assistant no longer builds against the current language model interfaces. The base-signature walk, the list of all signatures in a compile context and the POU operator type no longer match what the code expects. It needs to compile again and behave as before: same inheritance checks, same top-level checks. Callers should also be able to leave out the parent signature and the with-children flag when they pass nothing special.

In the scope helper, the inheritance check walks up the base chain. The first call to GetBaseSignature passes pcc.ApplicationGuid and every later step uses the overload without a guid, all typed as ISignature2. The guid-less overload now probably returns a plain ISignature, so assigning it to the loop variable no longer compiles. I'll add an explicit cast to ISignature2 on that step. An "as" cast would also compile, but it would quietly end the walk early on any base that isn't an ISignature2, and the inheritance answer would be wrong without any sign of it. A hard cast keeps the loop's meaning: a null still ends the walk, and anything unexpected fails loudly. The same interface drift shows up elsewhere. AllSignatures needs a null-safe ToArray before the existing null check, and LanguageModel.Operator becomes plain Operator in the filters.

GetSVNode and IsTopLevel also get defaults: signParent = null and bWithChilds = false. Existing callers that pass false, like the variable filter, behave exactly the same. Callers without a parent can simply drop the argument. A test should build a chain of at least two base levels and check that IsInherited is still true past the first guid-bound lookup. It should also check that IsTopLevel called without the flag matches an explicit false.